Text values read from firmware files come back wrong. A single text field keeps the zero bytes of its unused space, so it has trailing NULs. In a list of text values, every entry shows the same string: the whole block, not the entry's own slot. Each entry should come back as its own clean text.

For a FwType.character field, the decoder turns propBytes into a UTF-8 string and calls Trim. Trim removes only whitespace, so the zero bytes that pad the field stay in the value. Fixed-width firmware text is really a C string: it ends at the first zero, and whatever follows is unused space. So I cut at the first '\0' and then trim. I prefer that to TrimEnd('\0') because any bytes after the terminator are not part of the value, even if they are not zeros. The collection loop has a second bug. It copies each element.size slot into status but then decodes propBytes, so every entry is the whole buffer. It should decode status and cut it the same way.

Tests should pin down a padded field that decodes without NULs, an all-zero field that gives an empty string, and a multi-entry block whose entries come back different and in order.